In the relative polar tab's update, the local names are unclear. One is called `baseWorldLocation2`, with a numeric suffix. The other is a generic `val` that holds the offset from the base point. This makes the bearing/dip/distance logic harder to read than it should be. Renaming them clarifies intent and changes no behaviour.

When the relative polar tab is selected, the code reads `manager.BaseWorldLocation`. If that has a value, it subtracts it from `e` and feeds the bearing, dip and length of the result into the three numeric fields through `SetValueIfUnlocked`. The logic is fine, but the names hide it. `baseWorldLocation2` carries a numeric suffix that suggests a clash that probably isn't there. `val` says nothing about being the vector from the base point to the current location. I want the names to say what they are: `baseWorldLocation` and `offset`.

This is purely a rename inside one branch, so behaviour stays the same. The same calls, the same subtraction order and the same `HasValue` guard remain. Before dropping the `2` suffix, I need to check that no other `baseWorldLocation` local is declared in an enclosing scope of this method. C# forbids shadowing there, so the compiler would catch it. No new test is needed. Existing tests for the relative polar readout, if any, should pass unchanged.